In the messages page, the scroll-step caps for scrolling up and down check against a hard-coded 50 but then clamp using the history-size constant. If the history limit changes, the check and the clamp disagree and the paging window breaks. Both should follow the configured history limit.

When scrolling up or down in BeatbookMessagesPage, the code works out a step `diff`. It adds the number of visible scroll items, from numVisibleWhenScrollingUp or GetNumVisibleScrollItemsWhenScrollDown(). If the sum is more than 50, it sets diff to MAX_MESSAGE_HISTORY minus the visible count. The literal 50 in the condition is a magic number copied next to the constant that holds the window size. That works only while MAX_MESSAGE_HISTORY happens to equal 50. If someone tunes the history size, the test and the assignment drift apart. A larger limit would clamp too early. A smaller one would let the window overflow the buffer.

I am replacing the literal with MAX_MESSAGE_HISTORY in both branches. That way the condition and the clamp read from one source. I am not adding a helper for the shared clamp, because the two blocks use different visible-count sources and this fix is small. The comment saying "50-item window" still needs a look, since it could go stale too. A test should set the history size to something other than 50 and check that scrolling in either direction never moves the window past the limit.